When a folder and its checked children are both selected, the copy run processes the same files more than once. The progress message also shows the previous percentage, not the current one. Each selected item should be copied once, and the status should show the real progress.

Checking a folder now checks its children, and a folder whose children are all checked becomes checked itself. So reTask.reList can hold a folder together with its descendants. The run loop calls GetSubitemsReqursive for each entry and appends every result to catalogItems, so overlapping entries produce duplicates that get copied repeatedly. Filtering the requested paths beforehand would mean reasoning about path prefixes. Deduplicating the collected list with Distinct() is simpler, but it depends on CatalogItem equality. That works only if the catalog hands back the same instances or CatalogItem overrides Equals, and I still need to check which is true. A test should select a folder plus a child and confirm each file appears once.

In the progress update, the code compares sizeNew against sizeReadyPercent to decide whether to refresh. The message, though, prints sizeReadyPercent, the value from before the update, so the status always trails one step behind. It should print sizeNew.